On foot, the player can only ever board the fleet's active helicopter, even when another owned helicopter is parked right beside them. They should be able to walk up to any helicopter they own and board it, and that one should then be the helicopter they fly.

Right now the walker's vehicle callback always returns HelicopterFleet.Instance.Active's transform. That is true aboard and on foot alike. So when the pilot steps out and walks to a different helicopter, the controller still points at the old one, and boarding takes them back there. The fix is to let the callback depend on walker.inVehicle. Aboard, it keeps returning Active. On foot, it returns the owned helicopter nearest the player, found through the fleet's new Nearest query. A boarded callback then hands the chosen ride to the fleet's Board, so it becomes Active. I keep canStepOut reading Active, because only the flown helicopter matters for stepping out.

The edge cases are a missing fleet, no helicopters at all, and a ride without a HelicopterControl component. All of these should give null or do nothing. Board ignores helicopters that are not in the fleet. A test should park two owned helicopters, walk to the second one, board it, and check that Active changes to it.